Four integration tests in the Office automation test class carry names like Job23_Excel, Job24_PowerPoint, Job25_Project and Job26_Visio. Those names say nothing about what is being checked, so a failing run tells the reader little. Each test should be renamed to state the behaviour it verifies, without changing what the tests do.

Today the [Fact] methods are named after what look like job numbers plus the host application: Job23_Excel, Job24_PowerPoint, Job25_Project, Job26_Visio. It is unclear what those numbers refer to, and they do not describe the tests. Going by the bodies, the Excel test creates an Excel.Application with Budget.xlsx and Mail.xlsx files. The PowerPoint one works with Deck.pptx, Deck2.pptx and Attachment.pptx. The Project one uses Plan.mpp and the Visio one uses Flow.vsdx. I plan to name each method after what its body asserts: finding, counting, printing and closing workbooks for Excel; finding, merging and closing presentations for PowerPoint; wrapping the active project and closing the named one for Project; finding, printing and closing documents for Visio.

I will only rename. The method bodies stay as they are, so coverage does not change. I should confirm that each new name matches the assertions in its body. I should also search for anything that refers to the old names as strings, such as test filters or CI settings, though probably nothing does. No new test is needed, because behaviour is unchanged.